Every purchase popup repeats the same boilerplate: setting up the animator on first show, playing the show and hide animations, ignoring clicks during the delay, handling the "Close" button, and choosing which mediator closes the popup. The tactical-props purchase form is one of these copies. Each form should contain only its own buttons, so a change to popup behaviour happens in one place.

Right now this form overrides Show to cache trans, register it with AddAnimatorControlerList and play the show animation. OnClick returns early while IsDelay is set, plays the hide animation on "Close", and on "Buy" requests the props purchase through RiseSdk. HideAnimationeEnd calls Hide and then closes through MainUIMediator when that mediator is registered with the Facade, and through GameUIMediator otherwise. The shop, VIP, gift, pet-food and arena-revive forms carry nearly the same code. I will move all of it into a shared popup base class that replaces BasePopupUI. Subclasses get a protected OnButton hook for their own buttons and an OnShow hook for extra setup, and they call a common Pay helper. I prefer this to a static utility because the lifecycle overrides already live in the class hierarchy.

This form needs no extra setup, so it overrides only OnButton, and "Buy" still chooses BILLING_TFPROPS_SIXTY for Missile and BILLING_TFPROPS_THIRTY for anything else. Once Facade is no longer referenced here, the NorvaDex.Patterns using can go. The base class must still honour IsDelay and handle "Close" before it hands a click to OnButton. Tests should check that the right billing constant is used for each PropsType, that "Close" still hides the form, and that closing goes to the correct mediator.